The string-formatting methods of CellsRange (ToString, ToA1String and ToCellReference) use throwaway local names like "rrr" and "lol" for their StringBuilder variables. These names say nothing about what the variable is, and "lol" reads as unprofessional in a public library class. Anyone reviewing or maintaining the reference-building code trips over them. I want these locals to have a plain, conventional name that is the same in all three methods, so the code reads cleanly. The strings the methods produce must not change in any way.

Each of the three methods builds a spreadsheet reference with a local StringBuilder. ToString always writes the first column name and the one-based first row, then a colon and the last column and row. ToA1String writes only the first cell unless the range spans more than one column or row. In that case it appends a colon and then either "IA" when the columns run from 0 to 255, or the last column name. It then appends either "65536" when the rows run from 0 to 65535, or LastRow + 1. ToCellReference defers to ToString when the columns differ and otherwise emits just the first cell. The only issue is that the builders are named "rrr" in the first two methods and "lol" in the third, which is noise at best.

I'll rename all three to "sb", the usual short name for a StringBuilder. The scopes are tiny and the type already says what it is, so a longer descriptive name would add nothing. I'm not going to refactor the shared first-cell logic into a helper or switch to string interpolation, even though the repetition hints at it. That would widen a cosmetic cleanup into a behavioural risk, especially around the special "IA" and "65536" cases in ToA1String. Each variable is local to its method, so nothing outside these methods refers to them and nothing else needs to change.

Since the output is meant to be byte-for-byte identical, any test should pin down the current strings rather than new behaviour. It should cover ToString for a multi-cell range and ToA1String for a single cell. It should also cover the full-width column case (0 to 255) and the full-height row case (0 to 65535). For ToCellReference it needs both a single-column range and a multi-column range, the latter falling back to ToString.